Coins spent in the shop after a game over come back in the next round. With 300 coins, buying an upgrade for 50 after declining to continue and then playing again should leave 250 both on screen and in the saved balance. Today the spend is undone, and coin packs bought mid-session can be lost the same way.

When a product is paid in coins, the shop subtracts the price from PlayerInfo.Instance.Balance and tells no one. A coin pack adds to that balance just as quietly. GameController keeps its own Coins value, and SaveData probably writes that value back as the balance. So whatever the shop changed gets overwritten with the stale amount, and the next round shows the old total. I could have SaveData read the balance directly, but the controller's Coins also collects coins during play, so it has to stay the source that gets saved. The cleaner fix is to keep Coins up to date.

The code already uses Messenger broadcasts such as "AddCoins", so I'll follow that pattern. The shop will broadcast "OnBalance" with the new balance (and false) after a coin spend and after a coin pack credit. GameController will subscribe and unsubscribe next to its other listeners and set Coins to the balance, leaving the HUD to show it at the next round. A purchase that can't be paid returns early and broadcasts nothing. The test should start at 300, decline, buy the upgrade and play again, then check that both the HUD coins and the balance read 250.